When I enter blood pressure from the manual data list, choosing systolic opens an entry screen for systolic alone, so the systolic and diastolic values end up saved as two separate readings. Adding data from a graph already gives one reading for the pair. The manual data list should do the same. Picking a tracker there should open the same entry screen the graphs' Add Data opens, with the tracker's group. The systolic and diastolic I enter should then be stored as one reading.

In ManualData, a row's click handler pushes a new EventCreator built from a list holding only md.Tracker, dated target_date_ or DateTime.Now. Systolic-Blood-Pressure therefore gets its own screen with no diastolic block. Diastolic has to be entered separately, and the two values are saved without sharing an identity. The graphs' Add Data does not have this problem, because it probably goes through EditorFactory.CreateEditorFor, which knows a tracker's group.

I could teach ManualData to look up the group members itself and pass them to EventCreator. That would copy knowledge that already sits in the factory, and the two entry points would drift apart. Instead I call EditorFactory.CreateEditorFor(md.Tracker, target_date_) and push whatever screen it returns. It receives target_date_ as is rather than the Now fallback, so I still need to check that the factory handles a null date. For trackers with no group, the factory probably still returns a single-tracker EventCreator, and that is worth confirming. I also update the class summary to say the screen now opens with the tracker's group.

The test follows the path a user takes. It sets a primary user, goes to the MANUAL_DATA route, and clicks the row labelled with the systolic tracker's label. It presses the single BlueButton (Add Data) and casts the top view to EventCreator. It then types 125 and 82 into the GenericEditor blocks, found by their labels, and sends Completed on each one, then saves. The test checks that the latest systolic and diastolic values are 125 and 82 and that the two items share a Guid. That shared Guid is what pins down "one reading". Everything runs on the main thread, because that is where the updaters post their work.